The system settings search list has no working way to filter by the entered conditions, and the entered values are not shown again when the list comes back. Admins need to filter settings by category, code and name, and blank fields should mean "no filter".

The search-list page for システム設定 has three inputs: the category dropdown cddlシステム設定_システム設定カテゴリ and the text boxes for code and name. Nothing on the page turns them into a condition object, and nothing fills them back in from one. So searching by category, partial code, or partial name can't work, and the user's conditions are probably lost when the list is redrawn. I'll add a pair of helpers on the page. One builds a システム設定CVO from the inputs: Equal on the category, LikeMiddle on code and name. The other writes a CVO's values back into the controls. I'm running each input through StringUtil.TrimToNull so an empty or whitespace-only field adds no condition, rather than matching the empty string. Matching on Equal for the category and substring for the text suits what admins type.

The list display and search button handling still need a look to make sure they use these helpers. Tests should check that a freshly registered setting is found by category plus code fragment, and by name alone with the category blank. They should also check that a non-matching category gives "データがありません".